When a recompiled ARM9 function returns by popping its return address off the stack, the Thumb state bit in CPSR (bit 5) comes out wrong. It is set from bit 0 of R14, but R14 is not the address being jumped to, so execution can resume in the wrong instruction set. It should follow bit 0 of the popped return address, as the hardware does. Otherwise a return into Thumb code from ARM code, or the reverse, is decoded in the wrong mode.

Today the epilogue loop pops the saved registers and the return address into eiq, and charges JumpCycles with eiq's low bit as the Thumb indicator. After the loop, though, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. A pop into PC takes its state from the popped value, not from LR, so whenever R14 and the popped word differ in bit 0, CPSR ends up in the wrong mode. The timing path already uses the right value, which makes it clear that eiq is the intended source.

The catch is scope: eiq is declared inside the while (true) block, so the CPSR write after the loop cannot see it. I'll move the declaration to just before the loop, after the L2 label, and assign it inside. The alternative, copying the address into R14 before the write, would clobber a register the caller may still expect. Every path that breaks out of the loop passes through the assignment, so eiq is definitely assigned where it is read. The comment needs to say "return address" instead of R14. Several other epilogues follow the same pattern, so they need the same fix. A test should set up R14 with bit 0 differing from the stacked return address and check that bit 5 of CPSR after return matches the popped address in both directions.